Grass_Pooler works, but its naming makes it hard to read. The GameObject a GrassObject borrows from the pool is stored in a field called just `obj`, and several parameters have one-letter names like `o` and `a`. Anyone reading the load-in/load-out logic has to guess what each one holds. I want these names to say what they are: the object borrowed from the pool, the grass entry being stored, and the position being flattened. Nothing else should change. Pooling, cell keys and transforms must behave exactly as they do now.

Each GrassObject keeps its stored position and rotation plus a GameObject field, `obj`. That field is filled when a GrassCell's LoadIn takes an instance from the FastObjectPool and copies the transform over. It is cleared when LoadOut puts the instance back and sets it to null. The logic is fine. The trouble is that `obj` does not say it is a borrowed, pooled instance that is only valid while the cell is loaded. The parameters `o` in the GrassCell constructor and AddGrassObject, and `a` in Flatten, hide their meaning the same way. I'll rename the field to `pooledObject`, the grass parameters to `grassObject`, and Flatten's argument to `position`. Each name then states its role, and the method bodies stay line-for-line the same in logic.

A parameter named `grassObject` next to the type `GrassObject` is fine because C# is case-sensitive. Naming Flatten's argument `position` does not clash with GrassObject's `position` field, since Flatten is a method of Grass_Pooler and not of the nested class. The local and parameter renames cannot be seen from outside. The field is public, though, so anything outside this class that reads `obj` would break. I still need to search the project for other uses before renaming. If GrassObject is ever serialized by Unity, the rename would drop stored values. This field only holds a runtime pool reference, so that probably does not matter, but I'll confirm.

Since this is a rename only, tests should pin down that behaviour is unchanged. After LoadIn, every entry in a cell holds a pooled instance placed at its stored position and rotation. After LoadOut, every instance is back in the pool and its reference is null. AddGrassObject should still group entries under the same GetKey cell.